The map coordinate provider has small readability problems that trip up the IDE's analyzers and reviewers. The half-tile computation has a redundant cast, and the transformation helper's parameter names carry unnecessary escape prefixes. Tidy both without changing behaviour.

When the constructor computes `halfTileSide`, it casts `_tileSide` to float before dividing by `2f`. Dividing by a float literal already promotes an integral operand to float, so the cast adds nothing. I need to check the declared type of `_tileSide`. If it is an int or a float, dropping the cast leaves the result and the `var`-inferred type unchanged. If it is a double, `var` would become double and the later `_mapMinValue` and `_mapMaxValue` arithmetic would be affected. In that case I would keep the cast. The half-tile shift described in the comment, from -2502.5 to 2497.5 for a tile side of 5 and a map size of 5000, must stay exactly the same.

`CoordinateTransformation` declares its parameters as `@from1` and `@from2`, but its body already uses them without the `@`. `from1` is an ordinary identifier and not a keyword, so the escape is just noise. Removing it changes neither the parameter names nor any callers. The arithmetic, which maps a value from one range to another, stays untouched. A test worth having pins down that the endpoints of the source range map to the endpoints of the target range, and that the min and max values still come out to the documented half-tile-shifted bounds.